The agari-pattern search still refers to the placeholder pattern type as TEHAI, a name that reads like a real hand type and no longer matches how that type is named. The search should use the current name and behave exactly as before.

After building candidate hands, this code sorts each pattern's groups. It then removes duplicates, skipping any pattern whose type is still the placeholder. A pattern keeps that placeholder type when its workspace never reached 14 tiles. Today both checks compare against AGARI.TEHAI. That name suggests an actual hand, not "no completed pattern". The AGARI enum probably now uses NONE for this sentinel, in line with other placeholder renames nearby, such as EquipStates.NONE. So both references have to follow the new name or this file stops compiling.

I am only swapping the identifier at the two call sites. I am not adding a second check or an alias, because the meaning of the value does not change. The comment on the dedup loop should name NONE too. Any other place that sets or tests the old member still needs a look. A test should show that incomplete workspaces are still discarded and that identical type-plus-tile patterns still appear only once.